Travel routes can't be read from the game's data files yet. A route needs its name, its two end towns, its distance, whether it goes by land or sea, a display-name key, and its ordered stretches of road with type, speed type and quality. Routes should come from travelroutes.xml the same way items and events do. Then the map data can be authored and modded rather than built by hand, and each route can show a localized name.

Right now TravelRoute is just a holder. It has name, fromTown, toTown, distance, type and a roadq list of LandRouteQuality, and it can hand back the stretch at a given percent, falling back to a plain road if the route has none. Nothing fills it from XML, and there is no field for a display-name key. RouteEvent is also gaining an XmlNode constructor, and an AbstractSettingsLoader subclass for travelroutes.xml is being added. So the natural shape is for TravelRoute to parse its own node, with the loader only looping over route elements and keying them by name.

I'll keep a parameterless constructor because other code probably builds routes by hand. The new constructor reads attributes through XmlTools with defaults: empty strings, distance 0, type "land", and for each roadq a from of 0, type "road", speedtype "road" and quality 1. RouteType and LandRouteType come from Enum.Parse, so an unknown or misspelled value throws instead of being quietly defaulted. I think failing loudly on bad data is better here. The roadq children are added in document order, since the stretch lookup depends on their from percentages being in sequence. I'm adding a langtext string for the display-name key, and updating the class summary to document the XML format.

A test should load the routes and check a known route's toTown and langtext. It should check the quality at 50 percent and a forest stretch near 90 percent. It should also confirm that a sea route parses its type and a fractional distance like 25.5.